The string helpers in StringLib have to be called as static calls today, such as StringLib.StrEquals(a, b), which reads clumsily at the many call sites that compare strings or turn them into bytes. I want to call StrEquals, StrEqualsRight and StrToBytes directly on a string value, so the calling code reads naturally.

Right now StrEquals, StrEqualsRight and StrToBytes are ordinary static methods on the internal static class StringLib. Each takes the string it works on as its first parameter. Because StringLib is already a non-nested static class, putting `this` on that first parameter is enough to turn each one into an extension method. The bodies, the optional CaseSensitive default of true and the existing static call form all keep working. I'm leaving BytesToStr alone, since its input is a byte array and not a string. The new ChatOutputStruct code still calls StringLib.BytesToStr statically.

One edge case matters. As extensions, these methods can be called on a null receiver. StrEquals and StrEqualsRight wrap their bodies in try blocks, and what happens with a null lhs still needs a look. StrToBytes hands str straight to UTF8Encoding.GetBytes. Nothing in the lines I have guards against null there, so a null receiver most likely throws, just as a static call does. Callers elsewhere can switch to the instance-style form over time. Tests should check that the extension form and the static form give the same result, for both case-sensitive and case-insensitive comparisons.